The production line test that makes a car across the whole line has the full build-out sequence written inline. That is money, crystals, then constructing and finishing all five stands. Other tests in this class need the same fully built line. The setup should be shared in one place so the tests stay short and consistent.

Today ACarMadeOnTheWholeLineIsParkedAndSold starts a new player. It grants 1000000 money and 100 crystals. Then it loops over stands 1 to 5: it shows each stand's build panel, invokes the "Construct button" click, waits two frames, calls SkipUpgradeTime and waits two more frames. Only after that does it add raw materials to each stand. That loop is pure setup, and copying it into every test that needs a complete line is how the copies would drift apart.

I'll pull the money, crystals and construction loop into a helper on the test class, BuildTheWholeLine, and call it right after GameRun.NewPlayer. That matches how CompanyOptionsTests is being cleaned up. The helper must keep the same frame waits and the same order, or stands could still be mid-upgrade. Buying materials through Storehouse stays in the test, because it is the part being exercised. The helper probably belongs near ShowBuildPanel so any other test here can reuse it. The test's assertions stay as they are, and it should still pass unchanged.